When the signals collection on this testing control is replaced, the old collection stays subscribed. Later toggles of ChangeHarmonicsEnabled on items in a discarded collection still trigger a redraw. Only the collection currently assigned should be able to refresh the control.

The setter for the signals property only acts when the new value differs from the current `_signals`. It then assigns the value and calls onSetSignals. That path probably reaches initEventHandlers, which attaches an anonymous lambda to `_signals.ListChanged`. Because the handler is anonymous, nothing can detach it. Every collection ever assigned keeps a live handler, so each keeps calling RefreshData. The old lists also probably keep the control alive.

I'll move the lambda body into a named method, signals_ListChanged, keeping the same condition: ItemChanged with the property name ChangeHarmonicsEnabled. In the setter, before swapping in the new collection, I unsubscribe that method from the old `_signals`. The old value can be null on first assignment, so that needs a guard. Reassigning the same instance still skips everything, so no double subscription happens there. A test should swap collections, toggle ChangeHarmonicsEnabled on the old list, and check that no refresh occurs. Toggling on the new list should still refresh exactly once.